In the pause/resume button view model, the field holding the current button state is named `buttonState`, while every other private field in the class uses an underscore prefix. This makes the field read like a local variable and breaks the file's naming convention. It should follow the same underscore-prefixed naming as its sibling fields, with no change in behaviour.

PauseResumeButtonViewModel keeps its private state in fields such as `_isPauseAction`, `_isEnabled`, `_recordingDetails` and `_deviceStatusService`. The one exception is `buttonState`. It is read and written in the state-switching method, which disposes the old state, stores the new one and copies ClickAction and IsPauseAction from it. It is also read in `_setIsEnabled`, which passes the state's IsEnabled through only when the device service reports both PressureReached and VoltageReached, and otherwise sets IsEnabled to false. Inside these methods, a bare `buttonState` is easy to mistake for a local or a parameter next to `newState`.

I'm renaming the field to `_buttonState` and updating every use: the null-conditional Dispose, the assignment, the two property copies, and the IsEnabled read. The field is private, so nothing outside this class should need to change, but I'll still search the project to make sure. Dispose ordering and the enable logic stay exactly as they are. No new test is needed beyond confirming that the existing behaviour around pause/resume enabling still builds and passes.